When a report template has two script blocks back to back, with one block's closing marker followed immediately by the next block's "<%", the second block is skipped. Every script block should be processed, however closely the blocks sit together.

After each block, the loop looks for the next "<%" starting at _lastScriptEndIndex + 1. If _lastScriptEndIndex already points just past the closing marker, which seems likely, then a "<%" that begins exactly at that position is passed over. That block is never found, and its text is probably left to the trailing substring as plain HTML. The Math.Min clamp is needed because IndexOf throws when the start index is greater than the string length.

Simply dropping the +1 worries me. For a block with no closing marker, _lastScriptEndIndex may not move past scriptStartIndex. The search could then find the same "<%" again and never end. So I start the search at the larger of _lastScriptEndIndex and scriptStartIndex + 1. That finds adjacent blocks and still always moves forward. I keep the Math.Min clamp for a block that ends the template. Tests should cover adjacent blocks where both are processed, a final block that ends the template, an unclosed block that does not hang, and trailing HTML that is still appended.